The readxml methods in our generated SDT classes each call their status variable something different. This one uses StateOK, and others use soapError, RealParmCount, formattedCount or rc. The value means the same thing in every class. It holds the result of each oReader.Read(), it ends the loop when it drops to zero or below, and on failure it becomes the negated count of elements reached. Because the names differ, these near-identical methods are hard to compare, grep and review together. I want every readxml to use one consistent name for this variable, with no change in behaviour.

In this class, readxml keeps a short called StateOK that starts at 1. It takes the return value of every oReader.Read() call. It is one of the conditions of the while loop, which runs only while the value is greater than zero. It also decides whether readOk is set to 1 after each recognised element (Name, Datastore, UserName, UserPassword, ConnectionData). When no element matched in a pass, it is set to the negative of nOutParmCount and an "Error reading" message is appended to context.sSOAPErrMsg. At the end it is the method's return value. The name StateOK suggests a boolean "ok" flag, but it really carries a count or error code that goes negative on failure.

There is no functional problem here. The issue is naming. Sibling classes use soapError, RealParmCount, formattedCount and rc for the same role, and some of those names (formattedCount, RealParmCount) are misleading about what the value is. I'm standardising on GXSoapError because one of the siblings already uses soapError, and the value ends up as the SOAP read status the caller checks. The GX prefix fits the framework's naming.

I could also fold these near-duplicate loops into a shared helper, or collapse the independent ifs into else-ifs. I'm not doing either. The independent ifs are deliberate: each successful read advances the reader, possibly onto the next known element, and the existing comment says exactly this. A pure rename keeps the risk close to zero and keeps the structure matching the other readxml implementations.

Every occurrence has to change together. That covers the declaration and initialiser, the first Read, the while condition, each readOk guard, each post-element Read, the negative-count assignment and the return. Missing one would either fail to compile (an undeclared StateOK) or, if a stale variable were somehow still in scope, quietly break the loop condition. The negative count, the error message text and the loop-exit condition stay exactly as they are. The same rename goes into the other readxml classes, including the one that reads a nested collection through readxmlcollection, where that return value also lands in the renamed variable.

Tests should pin down behaviour that must not move. A well-formed element containing all five children should populate each field and return a positive value. An unknown child element should append "Error reading" plus the tag name and return the negated pass count, for example -1 if it is the first child. A simple (self-closing) element should skip the loop and return 1. Running the same inputs before and after the rename should give identical results.